Much of the job dialog code is hard to read because several controls are referred to by meaningless names such as FNHxZdHKln, cQLK8nM2sa, l8rKeUJvIK, bkwKrGZD4a and SKCKVl3QZV. Nobody can tell from the code which grid holds the recipients, which grids belong to bursting, or which panels are shown for bursting and data-driven jobs. These controls should carry descriptive names that follow the prefixes the form already uses, like dtgConnection and btnOK, everywhere they are used. The dialog should behave exactly as it does now.

At the moment the dialog's setup code binds a grid called FNHxZdHKln and auto-sizes its columns, then does the same for dtgConnection. It switches off row selectors and their header on two grids, cQLK8nM2sa and l8rKeUJvIK. It shows bkwKrGZD4a only when Job.IsBursting is true and SKCKVl3QZV only when Job.IsDataDriven is true. The edit and delete handlers loop over FNHxZdHKln.Selected.Rows and cast each ListObject to JobDestination. From that I can tell FNHxZdHKln is the recipient grid and the two single-flag controls are the bursting and data-driven panels. The names themselves say nothing, and that is the whole problem.

The fix is a plain rename that follows the form's existing convention of a type prefix plus a meaning. The recipient grid becomes dtgRecipient. The bursting grids become dtgBurstingParameter and dtgBurstingDaten; the German word matches the project's German naming, as in LadeParameter. The panels become pnlBursting and pnlDataDriven. I could add comments, or local variables with readable names inside each method. Either way the opaque field names would stay in every other part of the form, so renaming the fields themselves is the only option that fixes every use site.

The form is split across several source files, so the rename has to happen in all of them together. That covers the bursting search code, which also drives the mail text boxes, the Update/Suchen button and the bursting context menu. It covers the method that toggles the column chooser and two more panels, and the data-driven parameter loading and the CopyParameter_Click handler. The designer-generated declarations and event wiring probably need the same change. The compiler catches any missed field reference, but not a control looked up by its Name string, or any saved grid layout or setting keyed by control name. Whether either exists still needs a look. Comments mentioning the old names should be checked as well.

Nothing about behaviour should change, so a test should confirm that it hasn't. The project must build. The dialog should open with the bursting panel visible only for bursting jobs and the data-driven panel only for data-driven jobs. Editing several selected recipients should still open one dialog per row, one after another. Deleting several selected recipients should still remove them all, with the bindings refreshed once after the loop. The bursting grids should still appear without row selectors.